GetLastError on the Pervasive connection always returns an empty string, even right after Open has thrown. A caller who catches the failure cannot get the provider's error text from the connection afterwards. After a failed Open, GetLastError should report that failure's messages.

Today GetLastError builds a brand-new PsqlErrorCollection each time and iterates over it. A fresh collection holds nothing, so the result is always empty. Open catches the exception and rethrows it, but it keeps nothing from it. The fix is to keep the errors in a field. It starts as an empty collection, so GetLastError on an untouched connection still returns "". In Open's catch, when the exception is a PsqlException, I store its Errors collection before rethrowing. Other exception types leave the field as it was. The formatting stays the same: each message is followed by two newlines.

In the tests I split the old combined test in two. The plain open/close test stays. The new test first checks that GetLastError is empty. It then points the shared _connection at a file under a missing folder and asserts that Open throws with "unable to open database file" in the message. Finally it asserts that GetLastError equals that message plus two newlines. That last check assumes the provider's collection holds exactly one error whose text matches the exception message. I think that is likely, but it is the assumption to watch.